When either gate pass list lookup in the hostel API gets back an empty result table, the response carries the stored procedure's message and a record count of zero, but not its response code. The code stays at the response object's default, which also differs from the "0" the error path sets. Callers that branch on the code cannot tell "no gate passes found" apart from an unset or failed response. Both list methods should return the procedure's own response code whenever a result table comes back, whether or not it has rows.

There are two nearly identical methods that run a stored procedure, read the @Rcode and @Rmessage output parameters into responseCode and responseMessage, and build a list of GetGatePassListBO from the first table of the returned data set. When the table has rows, each method fills the list and sets responseObject, responseCode, RecordCount and responseMessage on objResponseGetGatePassListBO. When the table is empty, the else branch sets only responseMessage and RecordCount = 0. The first method even has a comment saying that responseCode is set only on the populated path and so keeps the response object's default on an empty result, which is not the "0" the catch block sets.

The cause is simple: the empty branch just does not copy the code. The procedure has already written @Rcode by the time the table is inspected, and the value is sitting in the responseCode local. So the fix is to assign objResponseGetGatePassListBO.responseCode = responseCode in the else branch of both methods, next to the message assignment already there. I will update the first method's comment so it says the empty path carries both code and message, and drop the comment that describes the old gap.

I am deliberately leaving responseObject unset on the empty path. The existing comment treats that as the intended shape, and callers may check for a null responseObject. Setting it to an empty list would be a separate behaviour change. RecordCount stays 0 there, as now.

While I am in these blocks I also want the loop to add rows through a local List<GetGatePassListBO>, lstGetGatePassListBO, and to assign that same instance to responseObject. objGetGatePassListBOList still points at it, so anything later in the method that reads that variable sees the same list. Its declaration is outside these lines. I have not checked its type or whether it is read after the try, so that still needs a look, but sharing the reference keeps it consistent either way. I am not changing the other paths. When dtGetGatePassList itself is null, neither branch runs, and whatever the code does after that is untouched. The catch keeps its "0".

One edge is worth noting. If the procedure leaves @Rcode null, Convert.ToString on the output value probably yields an empty string rather than the object's default. The empty path would then report that instead of the default. I think that is acceptable, since it matches what the populated path already does with the same value.

Tests should call each method against a procedure result whose first table is empty and whose @Rcode and @Rmessage are set. They should assert that responseCode and responseMessage equal those outputs, that RecordCount is 0, and that responseObject is still unset. A companion test with rows should confirm the list contents, RecordCount and code are unchanged. If there is a way to force the exception path, a check that the code there is still "0" guards against the two paths drifting.